The panel that hides low-priority children when space runs out misbehaves in several ways. If a layout pass finds nothing left that it can hide, the hiding loop keeps spinning instead of giving up. With animation on, a fade-out always ends with the element collapsed, even when collapsing is turned off. When several fades overlap, a finishing animation can apply its result to the wrong child. Elements restored from the hidden stack that are not meant to be visible stay at zero opacity. I want hiding and restoring to stay correct under all of these conditions.

The measure logic runs a while loop as long as there are children and hideElement is not false. Each pass looks among the visible children for the lowest priority, hides one, subtracts its desired size from desiredValue, and breaks. The loop stops only when desiredValue drops to maxValue or below. If a pass finds no element to hide, for example because everything left is already invisible, desiredValue never changes and the loop never ends. I will track whether the pass actually hid anything. I will also end the loop when it did not. This does not change the size condition. It only guarantees that each pass makes progress or stops.

The animated hide builds a tuple stored in the single field fadeInStoryboardInformation, and the Completed handler reads that field. If another hide or show starts before the first storyboard finishes, the field is overwritten. The earlier storyboard's completion then sets the opacity and visibility of whichever element the field now refers to. I could change FadeInAnimation_Completed to look up the tuple from the sender, but that would mean keeping a map from storyboard to tuple. The lighter option is to capture each tuple in a local and attach a lambda that puts it back into the field just before calling the existing handler. The handler itself stays the same, and each completion acts on its own element. The same fix applies to both the fade-out and the fade-in paths.

The fade-out tuple hard-codes Visibility.Collapsed as the final state. When IsCollapsingEnabled is false, the element should end with its own current Visibility, so the last tuple item will depend on that flag. That covers the animated path. The non-animated HideElement path probably needs a check to confirm it already respects the flag.

On restore, the do/while pops entries from collapsedElementsStack and reads OverriddenVisibilityProperty. Entries whose overridden visibility is not Visible are skipped, but they were faded to 0 earlier and were never given their opacity back. For those entries I will reset Opacity to the stored value in Item3. Tests should cover four cases. First, a measure pass where nothing can be hidden must return. Second, with collapsing disabled, a fade-out must leave the element's visibility unchanged. Third, two overlapping animations must each finish on their own element. Fourth, a restored element whose overridden visibility is not Visible must come back with its original opacity.